The water effect's per-frame Update binds the refraction and reflection render-target textures through explicit casts to Texture that add nothing and clutter the code. Please tidy this so the binding reads plainly while the water still renders exactly as it does now.

In Update, after storing the game time, the code takes RefractionTarget.GetTexture() and ReflectionTarget.GetTexture(), casts each to Texture, and passes it to SetValue on the RefractTexture and ReflectTexture effect parameters. GetTexture() on a render target probably already returns a type derived from Texture. If so, the upcast is redundant: the compiler picks the same SetValue overload with or without it. The BumpTexture line just below already passes its texture with no cast, which suggests the casts are leftover noise rather than a deliberate overload choice.

I'll drop both casts and leave everything else as it is, including the one-frame bump-animation lag and the rule that both targets must be set before the first Update. One thing to confirm first is that EffectParameter has no more specific SetValue overload that would bind differently without the cast. A clean build is the main check. A quick render comparison can confirm the refraction and reflection still appear unchanged.